The particle classes (FireSmash, Fireskull, Eye, Fireball and others) write out CharlieWin.particle.BaseParticle and CharlieWin.particle.Particle in their declarations and override signatures. The method bodies already use the short Particle name, so the code reads inconsistently. The classes should use the short names throughout, with no change in behaviour.

Each of these classes derives from CharlieWin.particle.BaseParticle and overrides Init, Update and Draw. Every signature names CharlieWin.particle.Particle in full. Yet inside FireSmash.Update the unchanged call Particle.AdjustFrameTime already resolves by the short name. That means the CharlieWin.particle namespace is probably already imported in the file, and the long prefixes are only noise. I'll drop the prefix from the base-class clause and from the three override parameters in every particle class, so all of them match. Leaving some files long and some short would make the set inconsistent.

The overrides must still bind to the same BaseParticle members, and they will as long as the short names resolve to the same types. One thing needs checking. These classes sit in CharlieWin.particles.particles, and name lookup searches the enclosing namespaces before the file-level usings. A type called Particle or BaseParticle in CharlieWin.particles or CharlieWin.particles.particles would therefore quietly win. I need to confirm neither exists. A clean build is the real test, with every override still compiling against the base class and particle behaviour unchanged.